The form subscribes to the static PlantToolsLanguageChanged event and never unsubscribes. The static event keeps every closed form alive, and a later language switch still runs the handler on dead forms. Once a form is disposed, nothing should keep a reference to it.

In the constructor (or init method) that takes initialTagValue, the form removes OnCurrentLanguageChanged from PlantToolResources.PlantToolsLanguageChanged and then adds it again. That only stops a double subscription on the same instance. Because the event is static, its delegate list holds a reference to every form that ever subscribed, so closed forms are never collected. A language change would also call OnCurrentLanguageChanged on disposed controls. The existing comment even states that nothing unsubscribes it.

The natural place to detach is the Dispose(bool) override, inside the existing if (disposing) block, before the cell style font is disposed. Unsubscribing there covers every way the form is torn down, unlike a FormClosed handler, which would miss forms that are disposed without being shown. Removing a handler that is not subscribed does nothing, so a second Dispose does no harm. I also update the constructor comment to match. A test should open and dispose the form, raise the language change, and check that the handler does not run and that a weak reference to the form can be collected.